The televendor invoicing screen has no tests for re-invoicing a pre-voided invoice. When a user recovers an existing invoice by number, it should load as a re-invoice if that invoice is pre-voided, and saving it should create a new invoice with the same lines. An invoice that is not pre-voided, or a number that does not exist, should be refused with a message and nothing loaded. Tests are needed to cover both paths so regressions in this flow are caught.

The televendor form offers a "recuperar_factura" action that asks for an invoice number in a frmInputBoxD dialog. Today the tests cover ticket and close scenarios but not this recovery. The cotización test class already has a helper, Factura, that sets up an invoice with two FIL-001 and one ACE-003, pre-voided or not. It is private there, so I need to widen it to internal rather than copy its setup SQL, which clears facturas_preanuladas and the reference links.

I'll add a small helper that runs the action inside Pantallas.EnDialogo, types the number into txtValor and clicks the accept button. For the happy path I create T9301 pre-voided and open the form for "Ferreteria Televenta". After recovery, lblTitulo should read "REFACTURACION - FACTURACION DETALLE". Saving with F9 goes through the existing CambioDevolucionTest.Dialogos helper, which closes the two follow-up dialogs. Then I look up the new invoice number for that customer. I check that the last message is "Se ha creado la Factura No." followed by that number, and that its detail lines aggregate to "ACE-003 1.00,FIL-001 2.00". This pins both the copy of the lines and the quantities, so a partial copy would fail.

For the refusal path, T9302 is not pre-voided and T9399 probably doesn't exist. Both attempts on one form should produce exactly the two messages in order: the "aun no ha sido pre anulada" text, then "El numero de factura ingresado no es correcto!". The grid should stay empty. I compare only the part of each message before '|', as the other tests do, so captions don't matter. Running both attempts on one form also checks that a failed recovery leaves the form usable.